The public-facing search methods on BizReleaseInfo are used by the site and the downloadable tools to list ads. These include searching by model and release type, the no-page and free-ad variants, the parts lookups, and the duplicate-model check for parts. None of them has a test today. I want coverage showing that each one returns only the ads it should: ads that are approved, unexpired and of the requested type, with free ads kept apart from paid ones. This matters because a regression here would quietly expose unaudited ads or hide live ones.

The test class already has a helper, AddChassisAd, plus tests such as Search_EntitySqlFiltersAndPaging that cover the paged entity-SQL search. The simpler public lookups have nothing. Those are SearchModel, SearchNoPage, SearchIsFreeAd, SearchNoPageAndFree, SearchPartsInfo, SearchParts and IsRepeaterModelForParts. I'll add one fact that seeds a small mixed data set and checks each of them against it.

The seed has four ads. The first is a car ad created through BizReleaseInfo.Add with model ZC1, a GZ car type and a CarInfo. The second is a parts ad with model PJ1 and a single PartsInfo row. The third is a chassis ad that I approve through Audit and then flag IsFreeAd directly through CarNotice_DBEntities, since the Add call takes no free-ad argument that I rely on. The fourth is a second, unaudited chassis ad with the same model DP1, which is the negative case. The expiry on Add is set thirty days out so every ad counts as live.

The assertions need to pin down several things. SearchModel returns the car and carries its CarType. The 下载单机版一汽大众车型 type maps onto car ads, so ZC1 shows up there. SearchIsFreeAd counts one free DP1 and zero non-free ones, which proves the unaudited DP1 is excluded. SearchNoPageAndFree returns exactly the approved free ad.

On the parts side, SearchPartsInfo exposes the nested PartsName. SearchParts accepts a comma-separated list and ignores PJ2, which doesn't exist. IsRepeaterModelForParts reports a duplicate when there is no id, and none when the existing ad's own ReleaseId is passed.

I'm assuming Add on a fresh BizReleaseInfo leaves the car and parts ads in a searchable, approved state. That needs a look before I rely on it, and if it's wrong they need an explicit Audit like the chassis ad. I also create a fresh BizReleaseInfo before searching so that no context caching hides the direct database edit.